When we link an intermediador de transação to filiais, the duplicate check searches the admin table by a different id than the one the new TBC_INTERMEDIADOR_TRANSACAO_FILIAL row is saved under. So existing links can go undetected and duplicate rows can be inserted. The check should look up links under the same intermediador id that the insert writes.

Right now the filiais query filters TBC_INTERMEDIADOR_TRANSACAO_FILIAL by intermediador.ExIdIntermediadorTransacao. The row inserted later uses intermediadorAdm.ID_INTERMEDIADOR_TRANSACAO. The comment above the query even notes that the two differ. If those ids do not match, for example when the external id is stale, null or belongs to another mapping, the check looks at the wrong set of rows. A real duplicate is then missed and inserted again, or an unrelated link may count as a duplicate. The fix is to filter on intermediadorAdm.ID_INTERMEDIADOR_TRANSACAO, so the lookup and the insert use one key. I also update the comment to say so. I am not adding a fallback to the Ex id, because that would bring back the mismatch.

The optional operational filters after this stay as they are. A null field still matches any value, so a group-only link still matches broadly. A test should seed a link under the admin id with a different ExIdIntermediadorTransacao and check that no second row is inserted. It should also check that a link under a different admin id is not counted as a duplicate.